Some dialog source files in the Composition area carry using directives for namespaces that are no longer referenced, such as the dialog-side SWComponentTemplate.Components and the DialogUtil helpers. They add clutter and compiler or IDE warnings and blur real dependencies. The unused imports should go without changing behavior.

This file imports torneTec.SystemDesk.DomainDialogs.EntityFoundation.Dialogs.SWComponentTemplate.Components and torneTec.SystemDesk.DomainDialogs.EntityFoundation.DialogUtil, but probably nothing in it still uses a type from either namespace. They look left over from earlier refactoring. The other imports, including the selection dialog, the attributes, the custom selection dialogs and the domain model composition namespaces, stay as they are. Before I delete the two directives I need to confirm that no type name in the file resolves only through them. This matters most for the dialog Components namespace, because a same-named type there could be hiding a domain model type or shadowing one.

A related dialog file drops its AtomicSoftwareComponent import. It also gains explicit aliases for DelegationSwConnectorSubtypes and the P/R port instance-ref subtypes. That suggests those names are ambiguous across namespaces, so I should check whether this file hits the same ambiguity once the imports are gone. No behavior changes, so the real check is a clean build with no new ambiguity errors and existing dialog tests still passing.